When the settings file is unreadable, the program falls back to defaults but should write a fresh settings file on closing. That does not happen reliably, because the file seems to stay open. Painting and other forms also leave drawing objects and windows undisposed, so resources build up over long runs.

In LadeIniWerte the stream from File.OpenRead is declared inside the try block. When BinaryFormatter fails on a corrupt file, the catch keeps the existing IniSavePara, sets MeldungsText to the ".bin created" message and moves on. The open stream is out of reach there and is never closed. The handle probably stays on the file until garbage collection, so rewriting the same path when the program closes can fail. I move the declaration in front of the try so the catch can close it. The null check covers a missing or unopenable file, where OpenRead itself throws and nothing was assigned. A using block or finally would also work, but I still need to check how the successful path releases the stream before I restructure more.

In the paint handler, a Bitmap and a Graphics are created on every paint and never released. I dispose both once DrawImage has used the image. The same cleanup is needed elsewhere: zone windows before panelMitte.Controls.Clear, the AuswahlChartElemente dialog after ShowDialog, and the print font. A test should write garbage to the settings path, start the form, stop timer3_Zykl_Sio so it does not connect, close it, and check that the saved HauptfensterSize equals the default from a new SaveParameter.